The timing record used throughout the test application stores its duration in a property whose name is misspelled as "Milisecons". The typo runs through every place that records a measurement and every report that prints averages and values. The property should be spelled correctly, "Milliseconds", everywhere. Readers of the code should not trip over the wrong word, and the measurements and report output should stay the same.

In this file, the two report writers loop over each measure type. For each one they write the type name and an "Average:" line, which is the sum of the matching entries' Milisecons values divided by their count. They then write every value, separated by semicolons in the first writer and one per line in the second. The only problem is the misspelled property name on MeasuredTime. It is a pure rename, so I am not changing the averaging expression, the output format, or the surrounding comments. I am not tempted to add an alias property that keeps the old name. It would keep the typo alive, and nothing outside this application probably depends on the name.

A rename like this fails at compile time wherever it is missed. So I need to rename the declaration on MeasuredTime and update every use. That covers the Add calls in the WebAPI timing methods, the string-building report in another file, and these two writers. Then I need to search the whole project for any remaining "Milisecons", including other transports or formats that likely record timings the same way. A test only needs to confirm that the project builds and that a report for known values, such as 12, 15 and 11, still prints the same average and value list as before.